Several enums carry alias members that duplicate another member's value: GameMode.Service, Dialogue and GameOver, PlayerVehicle.OnFoot, SoundKind.Effect, and MapCellPassage.Stairs. Having two names for one value makes code harder to read and search, because the same state gets spelled two ways. The aliases should go, leaving each value with a single name, and every use should move to that name while behaviour stays exactly the same.

In the camp screen, session mode is checked in four places with GameMode.Service: the _inHub property, the step that decides between CommitService and SettleQuestion, the guard before PressQuestion, and the check in Answer that throws "no service is asking". Service is only an alias whose value equals Asking, so each comparison already tests Asking. Once the alias is dropped from the enum, these references stop compiling and have to read GameMode.Asking. I am not renaming Asking to something camp-specific. Field dialogue shares the same value, and one canonical name is the whole point.

The other aliases need the same treatment at their call sites. FieldSession compares PlayerType with PlayerVehicle.Bowie in place of OnFoot, and ActscriptWorld's staircase test matches StairsUpAlt in place of Stairs. Since every alias has the same underlying value, nothing changes at runtime. The compiler catches any reference I miss, but I should still search for Dialogue, GameOver and Effect in other code and in tests. The nearby doc comments in the camp screen still mention "Service mode". That prose can stay, though it describes the session's mode, the enum member, not the camp's service. Existing tests on camp service flow and staircase movement should pass unchanged. That pins down that these are pure renames.